When an object is brought to the foreground and sized by width, it sits at the wrong distance from the camera, so it appears too large or too small. Also, when the play animation finishes, the object still counts as travelling. Both should be corrected so foreground framing and state flags behave properly.

The foreground distance is computed from the camera's vertical field of view: heightAtViewpoint is the visible height per unit distance, and targetDist is the distance at which the chosen dimension fills that height. When width governs (ForeSizeMode.Width, or Overall with a collider wider than tall), the code divides by colliderSize.x / colliderSize.y. That is the object's own aspect, which has nothing to do with how wide the view is. Visible width per unit distance is the height times Camera.main.aspect, so that is the divisor I need, and the object then fills the view's width regardless of its proportions. A test should check that a wide object in Width mode spans the viewport width for several screen aspects.

Separately, when the coroutine reaches journeyTime, it calls Set(1), clears Playing and fires OnEndPlay, but Travelling is left set. I clear Travelling alongside Playing before OnEndPlay, so listeners see a consistent state. Other places that set or reset Travelling still need a look.